Answering No when asked on closing the main window should leave everything as it was. Today a stored note can end up changed once the window stays open, for example after a note was selected before the close attempt and another note is added afterwards. Every note, old and new, should keep exactly its own text.

ItemTextBox shows the note of the current row through a binding to lorlaliaCalendarBindingSource's Note column. The binding is made with formatting on and no update mode given, so it probably defaults to writing back on validation. A close attempt validates the form's controls, and the box may then push whatever text it holds into whichever row the binding source points at. After the user answers No, that row is not necessarily the one the text came from. Later position changes, such as creating a new item, can spread the stale text further. That is probably how a note gets overwritten. I will make the binding one-way with DataSourceUpdateMode.Never, so the box only displays the note. Skipping validation on close would also work, but it leaves every other validation path able to write the same stale text.

I still need to check that nothing relies on the box writing back. Note edits appear to go through the calendar's in-place editing (EndEdit), and that path should stay intact. The test should store two notes on Monday and Tuesday and click the second one. It should then close the window and answer No, add a third note on Wednesday through newItem1HoursBtn, and assert that the stored notes, ordered by start, are exactly "Első", "Második" and "Harmadik".